When a student's fee plan is loaded, the number of instalments is counted but then thrown away. As a result, the programming screen always opens with zero instalments. It should open with the real instalment count from the fee plan, so that fees are split and shown correctly.

Right now this method queries the fee plan and stores the row count in qCount. A comment says qCount is reused for the plan count and not read afterwards. nroCuotas is never assigned, so the later PushModalAsync to frmProgramacion always passes 0 for it. Each row of the plan is one instalment, so the count should go into nroCuotas itself. Keeping a throwaway variable is the cause of the bug. I'll assign nroCuotas from sqlcnd_Cuotas.value.Count() and fix the comment before the navigation call so it only says deudaminima stays 0.

The same mistake sits in frmProgramacion, which writes the count into _registros. That needs the same fix so the value carries through to frmResumen0. If the plan request fails, nroCuotas probably keeps its initial value, which is likely 0. A test should check that a plan with N rows opens the next page with N instalments.